The server's send routine misspells its header-size variable as tamanhoCabecario, and elsewhere it hardcodes the 12-byte header size as a bare number when building the type-9 size packet. I want the name corrected and the header size written in one place, so the two cannot drift apart.

In Enviar, a local named tamanhoCabecario (meant to say "cabeçalho") holds 12, and it sizes vetorDyAux. Later, when the type-9 PSR announcing the data size is built, the code passes pktMenu.Length plus a literal 12 to Util.MetodosEmGeral.GetBytes. So the header size exists twice: once in the misnamed variable and once as a magic number. If one changes and the other doesn't, the announced size and the real buffers disagree. I'll rename the local to tamanhoCabecalho and use it in that sum in place of the 12. The value stays 12, so the bytes on the wire should not change.

A sibling send routine in another class has the same misspelling and needs the same rename. Other odd names nearby, such as enviaderBool, Woker and checkSuuuum, are worth renaming in the same pass. A test should check that the type-9 size field still equals the menu length plus 12.